The numeric text box does not hold the exact value assigned to it. When the displayed text is re-parsed, the value comes back rounded. Typing a negative number is accepted even when negatives are not allowed. If no unit set is attached, validation fails. The control should keep assigned values exactly, reject disallowed negatives, and work without units.

Right now the Value setter stores CurrentValue first and then sets Text from the display string. Setting Text probably fires the TextChanged handler, which parses the formatted display text and writes it back. The stored value ends up as the rounded display value instead of the one the caller gave. The fix is to build Text from the incoming value and assign CurrentValue only after that, so the handler's round-trip is overwritten. I'll leave a comment there so nobody moves it back. I prefer this over adding a suppress flag because it is simpler and touches nothing else.

Validation has two gaps. The check calls MyUnits.GetUnit unconditionally, even though the next line tests MyUnits for null. With no units attached that throws, and the surrounding try takes over. I'll skip the unit validity check when MyUnits is null. I'll also reject text that starts with "-" after trimming unless AllowNegativeValues is set. Tests should assign a value finer than display precision and read back the exact value. They should enter "-5" with negatives disallowed and expect rejection, and validate with no units attached.